Our code refers to the ObjectListView controls (FastObjectListView, OLVColumn) under a `Welbelix` namespace. That does not match the library's own `BrightIdeasSoftware` namespace, so every reference to the list controls has to point at `BrightIdeasSoftware` before the app and the tests build against the library.

The list controls come from the ObjectListView library, and their real namespace is `BrightIdeasSoftware`. Our designer files, `using` directives and tests qualify `FastObjectListView` and `OLVColumn` with `Welbelix` instead. Anything still on that name will not resolve against the library. So this is a rename of the namespace qualifier everywhere, not a behaviour change. In this test file, two `MigrationWindow.Field<...>` calls read the private `olvFileInfo` field through a fully qualified generic argument. Those need `BrightIdeasSoftware.FastObjectListView` too, or they fail to compile.

I could add a using alias that maps `Welbelix` to the library namespace and leave the call sites alone. That would keep the wrong name alive, so I'm renaming directly instead. Designer-generated files (the `new ...FastObjectListView()` lines and the `AllColumns.AddRange` arrays) have to change the same way. The project reference to the library should still be checked, and I should search for any leftover `Welbelix` string. The existing tests then confirm the reflection lookups still cast cleanly and the lists keep their contents, for example the count of 12 property rows.